Mesh options and a material set for a floor on the export form's pages (the triangulation step and the analysis material) never reach the exported LIRA KM file. The floor's plate is written without them, so the user's meshing choices and material are lost, and they have to be set again in LIRA. The floor's plate should carry these settings in the KM output, the same way a bar carries its own.

Today the form's pages write the triangulation options and material onto the analytical panel as parameters. The bar export already reads its matching parameters into IKmXData keys such as XKEY_DIV_STEP and XKEY_COINC. The plate path, CreatePlatesFromContours, only adds each KmPlate with its section, contours and UCS and sets Part, so nothing the user assigned reaches the plate. I'll add a helper that reads the panel's plate-side parameters and sets them on each plate. The rule is that an unset value is left out, following the bar's rules. For numbers that means zero coincidence, an ISC method below 1, a negative ISC epsilon and a zero ARB flag. For the text values (triangulation options, ARM file, support, analysis material) an empty string counts as unset. Reusing the bar keys keeps one key table and avoids a separate plate format. The comment on the keys needs updating to say they apply to plates as well.

The test goes through the form itself. It untick "apply by default", sets the mesh step to 0.75 and assigns it. Then it refreshes the materials, picks Concrete, exports, and checks that the PLATE 1 line contains X11 with a Method= string, Step=0.75; and X16="Concrete". That pins down that the form's stored values end up under the right keys. Whether the key numbers for the triangulation options and material really are 11 and 16 on plates still needs a check against the key constants.